The Step 2 form has only one test, which covers a port that cannot be opened. Nothing checks the normal path, where the PDM unit sends its directory, the form reports that it was received and enables Next, and Step 3 then lists the piles. That path should be covered, including an end tag that arrives split across two reads. Each test should also clean up its forms and port, even when it fails.

The existing test opens frmStep2, waits for the "cannot be opened" message box and then closes the form itself. The close happens after the wait, so a failed wait leaves the form open for whatever test runs next. I want cleanup that runs no matter how a test ends. So I'll make the class IDisposable and call the shared CloseAll helper from Dispose. CloseAll closes every open form, closes spData, which closing Step 2 leaves open, and deletes the port file. With that in place the explicit Close call in the first test can go. Test parallelization is disabled for the assembly, so the forms and ComPort can't be shared between test classes running at once.

For the new test I use ShowStep2, so the port is a temporary file, and I feed it the sample directory.txt. I split the sample three characters into "RECORDS" so the end tag comes in two writes. The test waits for lblWaiting to say "Receiving Data" before it sends the rest. That proves the form buffers the partial read and doesn't stop early. It then needs to confirm several things: btnNext becomes enabled, lblTitle reads "Directory Information Received.", and clicking Next shows frmStep3. Its txtPileList must hold the three piles with their blow counts, each line ending in CRLF.